When a challenger joins a public room and first declines the forfeiture terms, the refusal is correct. If they then accept the forfeiture on a second attempt, they are still refused. The first join request keeps being resent with the old terms. A challenger who changes their mind about the fee or forfeiture should be admitted on the retry. Otherwise they are locked out of that room.

PublicRoomDirectory keeps one join request per room in its joins map and reuses it on every retry. That is so a retry carries the same Guid and the server can treat it as the same intent. The catch is that the entry fee and acceptedForfeiture are captured in that first request. A later call with acceptedForfeiture true therefore resends the declined terms, and the server presumably answers terms_changed again. The same holds if the room's EntryFee differs from what was first accepted. The reuse itself is right for true retries, so I won't drop it. Instead I'll reuse the stored request only when its AcceptedEntryFee and AcceptedForfeiture match the current call. Otherwise I'll overwrite the entry with a fresh Guid, which means switching from Add to indexer assignment.

The other PublicRoomDirectory variant has the same _joins caching, so it needs the identical condition and comment update. The test should create a room, heartbeat the worker, then admit as challenger with forfeiture false and then true. It should pin that the first call returns the terms_changed code and the second succeeds.